The message severity for failed field parses in the IFC importers is still the all-caps `Messages.Type.ERROR`. The message type is meant to use PascalCase member names, with `Error` being the one these importers should call. Every generated import routine, across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, has to refer to the member by its new name, or the importers stop compiling. The change should only rename: the message text, the fallback values and the valid flag on each parse failure stay exactly as they are today.

Each import routine, for example the one for IfcStructuralLoadCase, reads its positional fields one by one. When a field is missing it substitutes "$". It calls ImportIO.TryFromIfcString for the expected Entry type. When that fails, it clears the local success flag (noError here, isValid or ok or success elsewhere) and reports through Messages.Handle with Messages.Type.ERROR. The message names the entity, its id and the raw string. The routine then assigns a null-marked fallback entry: IfcId.Null for references, the enum's NULL member for enums, 0.0 for doubles, and a shared empty collection such as ImportIO.EmptyDoubleCollection for lists.

The reason for this work is the severity enum inside Messages.Type. Its members are meant to carry PascalCase names, and `Error` is the name these call sites need. Every reference to ERROR therefore has to become Error. The same applies to the fully qualified form, Obtevia.Messages.Type.ERROR, used in the IfcLightIntensityDistribution importer.

I considered keeping ERROR as an alias alongside Error so that the generated files could stay untouched. I decided against it. Two names for one severity would let new code go on using the old spelling, and these files look uniform enough to update mechanically. For the same reason I limit each edit to that single token. The message strings, including the type names embedded in them such as "Entry<Ifc4.IfcLoadGroupTypeEnum>", stay byte-for-byte the same. So do the fallback constructions and the flag assignments. Anything that matches on message text keeps working.

The files vary in layout. Some use tabs and some spaces. Some spread the whole failure branch over several lines, while others put it on one line with braces, as the light-distribution importer does. A replacement that is restricted to the member access works the same way in all of these. I still need to search the wider project for other users of the enum: the other severities, any switch over Messages.Type inside Messages.Handle itself, and any string comparison against the member name. An enum's ToString output changes with a rename, so if log output or a filter depends on "ERROR" as text, that spot probably needs checking. Members other than Error also need a look, to see whether they follow the same convention.

None of the control flow changes. A bad field still does not abort the parse. The object is still constructed with the fallback values, and the success flag still comes back false. Lists still fall back to the shared empty collection instead of null.

For tests, the main proof is that the whole solution compiles with no remaining ERROR references. Beyond that, one parse test per schema version is worth having. It should feed an entity a malformed field, for instance a non-numeric coefficient for IfcStructuralLoadCase. It should then assert three things: a message is raised with severity Error and the unchanged text, the returned flag is false, and the field holds the null marker with its default value. It should also assert that a list field that fails to parse comes back as an empty collection and not null.